Disk temperature and maximum temperature are read from fixed offsets of the raw SMART block, so they show wrong numbers on any drive whose Temperature attribute (0xC2) sits elsewhere. Both values should come from that attribute's raw data wherever it appears.

The disk reader currently takes data[199] and data[202] from VendorSpecific as the current and maximum temperature, with no link to the attribute parsing that SmartData does just after. That only works when the Temperature attribute happens to land on those bytes. I'll look the attribute up by type, SmartAttributeType.Temperature, in smart.Attributes. I'll read raw bytes 0 and 3, which are VendorData[1] and VendorData[4], because VendorData[0] holds the worst value. If no such attribute exists, VendorData comes back null and I return empty strings rather than index into it. I'm not reading some other fixed position, because the slot order differs between drives.

The test fixture has to move with this. Writing 38 and 52 at 199 and 202 would still pass against the old code and proves nothing. So the fixture places id 0xC2 at index 26, the third 12-byte slot after power-on hours and power cycles. It puts 38 and 52 at 31 and 34, the raw bytes 0 and 3 of that slot. The test then pins down that temperature follows the attribute, not absolute offsets.